The lattice tool options group shows nothing: it has no public constructor, so its radius, shell thickness and inner/outer lattice density fields never get built. Users need those four inputs to configure shell lattice infill from the options panel.

The LatticeToolOptionsGroup declares readonly fields for the lattice radius, shell thickness, inner lattice density and tetrahedral density inputs, plus the panel it refreshes in UpdateInputs. But there is no constructor that assigns them, so the group cannot be created with its inputs, and UpdateInputs would call Refresh on an unset panel. I'm adding a constructor taking the panel and an IHasIsActive handler, passing the panel to the base, keeping it for refreshes, and building the inputs with CreateTextInput in a fixed order via a running index. The radius and thickness are Length values; the two densities are Unitless percentages using the infill resource labels. This follows the pattern the other option groups in the same namespace are getting, rather than lazy creation elsewhere.

The field name _latticeRaidusInput is misspelled; I leave it as is to avoid touching other references. A test should construct the group and check the four sub-items appear in that order with the right value types and labels, and that UpdateInputs refreshes the panel.